Saving this record fails whenever the optional card number for handed-over waste (numer_kpo_dla_przekazywanych) or the author (osoba_sporzadzajaca) has not been filled in. The statement errors out instead of storing the row, so users cannot save incomplete but valid entries. Unset values should be stored as NULL. The save also creates a database connection that is never cleaned up, and repeated saves should not leave connections behind.

The save method builds a SqlConnection from BazaDanych.ConnectionString and adds every column with AddWithValue. As the existing comment notes, SqlClient treats a parameter whose value is a null string as missing, so the statement fails. numer_kpo_dla_przekazywanych and osoba_sporzadzajaca are the two optional string fields here, and they are passed through as they are. Any record without them therefore cannot be saved.

I want to keep AddWithValue and the parameter names unchanged, and only substitute DBNull.Value when those two fields are null. The cast to object is needed so the null-coalescing expression type-checks. I'm not going to convert empty strings to NULL. An empty string is a real value and is sent as it is. Only a true null becomes DBNull. The columns must accept NULL for this to work, so the table definition still needs a look.

The connection is a separate problem. Nothing in this block disposes it. Unless something else closes it, each save probably holds a pooled connection until finalization. A using declaration on conn releases it at the end of the enclosing scope, including when ExecuteNonQuery throws, and it doesn't add another level of nesting. That requires C# 8 or later, which the project probably already targets. Sibling save methods in other classes build their connections the same way, and one of them passes an optional description the same way, so they get the same treatment.

A test should save a record with both optional fields null and confirm that it succeeds and that the columns read back as NULL. A filled-in record should still round-trip its values. A loop of many saves should also finish without exhausting the connection pool.